The slot-machine tests still connect and disconnect through the old per-index networker calls, which no longer fit how the game connects to its server. The tests should use the game's own connect and disconnect entry points instead. Each test should also start from a fresh manager scene, so that a manager left over from an earlier test cannot catch packets or carry state into the next one.

Today the fake-server helper opens a loopback TcpListener and calls NetworkManager.getNetworker(1).Connect with the listener's port. On dispose it sets REQUEST_DISCONNECT on that networker and then calls Disconnect(9). That reaches into the networker by index and mimics a disconnect by hand. I want the tests to go the way the game does. So they connect with NetworkManager.ConnectToGame, which takes the port as a ushort and needs a cast from the IPEndPoint port. They tear down with NetworkManager.instance.DisconnectFromGame. That keeps the flag-then-disconnect order inside the manager rather than copied into the test.

The second issue is in Enter. It loads ManagerScene after making a new scene, but Unity keeps the previous test's AssignManager alive across loads. So a stale instance could still be the Instance and take packets meant for the new one. Before loading ManagerScene I destroy AssignManager.Instance's gameObject with DestroyImmediate when one exists. The null check covers the first test. I use DestroyImmediate, not Destroy, because the scene loads right away in the same frame. I update the comment to say why. A test should pin down that two tests in a row each see their own manager handle the machine's packets.